The test that copies presence settings with the choose-human-sensor dialog never really exercises the dialog. It clicks OK on a form that was never shown, so the click has no effect and the copy assertions can't pass honestly. The test should drive the dialog the way a user sees it, so that the check of the copied level and delay means something.

Right now the test builds FrmChooseHumanSensor, ticks the first item in clbSensor, and calls PerformClick on btnOK while the form is still hidden. In WinForms, PerformClick on a button that isn't visible does nothing, so the OK handler never runs. The assertions on PresenceCheckLevel 7 and PresenceCheckDelay 300 for the other sensor then depend on nothing the dialog did. The form is also never disposed.

The fix is to call Show on the form before working its controls, and to wrap it in a using block so the window is released afterwards. I'd rather do this than call the OK handler through reflection, because that skips the path a user takes. ShowDialog would block the test, so it doesn't fit. The assertions stay after the using block, which is fine because they read the model objects and not the form. I'll also update the class summary to say that the copy dialog is shown as its page shows it, because a hidden form's button takes no click.